Every caller of the shared access-token helper has to wrap its result in the success check on its own, and GetTicketAsync in TicketAppService does this by hand. Response validation should happen in one place, so that each call site returns a checked response and none can forget the check.

Right now GetTicketAsync calls ExecuteWithAccessTokenAsync to request the jsapi ticket and then passes the result through EnsureSuccessful before reading Ticket and ExpiresIn. That pattern probably repeats in every service derived from WechatAppService. It is easy to forget the wrap, and an unchecked failure would then surface as a ticket with empty or default values rather than as an error. I want ExecuteWithAccessTokenAsync in the base class to apply the success check itself. Then this call site can use the response directly, and the ticket and expiry mapping stays the same.

The base helper and every other caller need a look, so the check runs exactly once. A caller that still wraps after the helper also checks would be harmless but redundant. A caller that depends on getting a failed response back unchecked would change behaviour. A test should confirm that a failed ticket response still raises the same error it did before. It should also confirm that a successful one yields the ticket and an ExpireTime of roughly ExpiresIn seconds from now.